When user details are read back from a signature buffer, the UserName, FullName, Description, Email, Password and Issuer strings keep the zero padding of their fixed-width slots as trailing null characters. Because of this they do not compare equal to the plain values and look wrong when shown or logged. Each field should come back as just its text, with no padding characters.

The parser walks the signature byte array with iIndex and decodes each text field from a fixed-width slot using Encoding.Unicode.GetString. The slots are 128 bytes for UserName, 64 for Password, and 512 for FullName, Description, Email and Issuer. GetString decodes every byte in the slot, and whatever wrote the slot probably zero-filled the unused tail. A short value therefore comes back followed by a run of '\0' characters. The string's Length includes those characters, and equality checks against user input fail.

I'll strip trailing nulls from each decoded field with TrimEnd('\0'). Trim() would be wrong because it removes real leading and trailing spaces from the text and does not remove '\0'. Cutting at the first '\0' would drop anything after an embedded null, while TrimEnd only removes the padding at the end. The slot sizes, the iIndex steps and the bounds checks stay as they are, so the layout is read exactly as before. An all-zero slot becomes an empty string, and a value that fills its whole slot is unchanged. A test should build a buffer with short padded values and check that each property equals its exact value. It should also cover a full-width value and an all-zero field. Any code that currently trims these properties itself probably still needs a look.